Saving or loading the calculator's state can leave the state file locked. The writer and reader are only closed if every field is written or read without error. If a write fails partway, or a read hits a truncated or older-format file, the open file handle stays around until garbage collection. Later saves or loads of the same file then fail, and the user can't delete or replace it. The file should always be released when saving or loading ends, whether it succeeds or not. The data format and the order of the fields must stay the same.

The save routine creates a BinaryWriter over a FileStream opened with FileMode.CreateNew. It writes the fields in a fixed order: rad, the format name, Precision, FormatString, tapeText, textBlocKText, the ten memory slots, the stack count and values, LastX, NumberSeparator, GroupSeparator and Currency. Only then does it call Writer.Close(). The load routine mirrors this with a BinaryReader over FileMode.Open and calls Reader.Close() after the last ReadString. The load is wrapped in a try block. Writing also runs inside an enclosing block; judging by the brace structure that is probably a try as well, but I'll check its catch before relying on it.

The problem is that Close only runs on the happy path. Suppose the file is shorter than expected, maybe from an interrupted save or from a format that lacked the separator or currency fields. Then a ReadDouble or ReadString throws EndOfStreamException, control jumps to the catch, and the stream stays open until a finalizer runs. The same happens on the write side if a Write throws. Until the handle is finalized, the OS keeps the file locked. The user sees a failed load followed by a file they can't overwrite or delete, and the next save can't proceed either.

I'll wrap each reader and writer in a using statement so Dispose runs however the block ends. Disposing a BinaryWriter or BinaryReader also disposes the FileStream it wraps, so one using per routine is enough; a nested using for the stream isn't needed. I considered adding finally blocks that call Close, but that needs the variable declared outside the try and a null check. A using statement says the same thing more directly. I'll keep the explicit Close calls inside the blocks. They're redundant, but calling Close and then Dispose is harmless, and it keeps the change to scoping only. The body of each block stays exactly as it is, so the on-disk field order, which the comment says must match between ReadData and the writer, doesn't change.

One edge case stays as it is. A partial load has already assigned the fields it read before the failure: rad, degradFac, fmtvalue, Precision, memory, and the stack values appended to numberStack. Releasing the file doesn't roll those back, and I'm not changing that here. The calls to TapeUpdate, SetStack and SetStatusText stay after the using block inside the same try. They therefore run only when the read completes, which is the same as now. CreateNew still throws if the file already exists. That's the caller's concern and isn't affected, except that a file left over from a failed earlier attempt is no longer locked, so the caller can delete it.

Nothing else should need to change, because the signatures and the format stay the same. I'll still check the callers for any workaround they use to cope with a locked file, such as retries or forced collection. Those could go now.

For tests, a round trip should save state, load it into a fresh instance, and compare the fields. The loaded stack should be appended to whatever numberStack already holds. A second test should truncate a saved file, attempt a load, and then confirm the file can be opened exclusively or deleted straight away. A matching test on the write side should force a failure after the file is created and check that it can still be removed afterwards.